A rocket in flight breaks once the player who fired it disconnects. The rocket should keep flying, and it should still hit and damage players, including the one who launched it. It should not fail on the missing owner. This matters because disconnects happen in normal play, and a dangling projectile should not break the server's simulation.

Right now Rocket compares against the owner's collider and game object in three places: the raycast branch, the trigger check, and the damage loop over player characters. Each one goes through Owner.identity.gameObject. When the owner's connection drops, the server probably destroys or clears that identity, so the dereference throws and the rocket stops in its tracks. I would rather null-propagate the identity than drop or reject the rocket. If identity is null, the whole ?. chain yields null without calling GetComponent, so the Equals check against a real collider is simply false. The gameObject comparison is likewise false against any live player. The rocket then treats everything as a non-owner, and that is the behaviour I want for an orphaned shot.

I still need to check that Owner itself stays non-null after a disconnect. Only identity gets the null guard. The test should launch a rocket and assign it to a player. It should then disconnect that player through OnServerDisconnect, advance a frame, and confirm that the local player still dies from the hit.